The tag-reading and startup code in the diagnostics service builds with a steady stream of unused-variable warnings. It also carries leftovers that make it harder to read: a message string that is built and never logged, locals that copy a property and are then ignored, a temporary with the opaque name tmp2, and casts wrapped around conditional expressions that already have that type. I want this tidied so the warnings go away and the read paths are easier to follow. Runtime behaviour must not change at all, in particular the exact boxed type each tag read produces.

Several spots in this class compile but leave dead weight behind. Startup declares `int ret` ahead of its ordered initialisation steps. In the property-reading path, the `ret != 0` branch builds a string `s` with "Error EgTagGetProperty. Name = ..." and then returns `ret` without ever using it. The TagPropCls getter copies `myTag.Type` and `myTag.TagName` into `retType` and `strTagName`, then passes the properties straight to GetTagValue and never touches the copies. PrintLog declares `stTemp` as null and assigns it on the next line. None of these does any work, and each either raises a warning or makes a reader hunt for a use that does not exist.

GetTagValue is the piece I most need to get right. After EgTagRead fills `tmp2` (or fnTagReadString fills `strtemp` for strings), a switch on the data type writes `target = (bool)((retget == 0) ? Convert.ToBoolean(tmp2) : (bool)defvalue)`, and each of the other types follows the same shape. The comment there says the tag classes' setters use exact casts, so the boxed type in `target` matters. Both arms of every conditional except the string one already have the case's type: the Convert.To* result on one side and the explicit cast of `defvalue` on the other. So the outer cast converts a value to the type it already has, and removing it leaves the expression type, and therefore the boxed type, the same. The one case I want to check is the string case, which relies on `strtemp` being declared as string. If it were declared as object, the outer cast would be doing real work. I also rename `tmp2` to `readValue`, because the name should say what the variable holds.

I considered going further, for example replacing the per-type switch with a single Convert.ChangeType call, or dropping the `retget == 0` conditionals. Both are tempting because `retget` has already been checked and the method returns early when it is non-zero. But that rewrite risks a subtle change in boxed types or in how `defvalue` is handled, and this task is about removing noise without touching behaviour. So the switch and its conditionals stay as they are, with only the redundant outer casts gone.

GetTagValueTagPropCls stores `myTag.TagName` in `tmp` and later calls `IsTargetBigFlag(tmp)`. I'll read `myTag.TagName` directly at the call site instead. The one thing to confirm is that the `Value` setter on TagPropTHCls, which runs just before that call, does not change TagName. If it did, the cached copy would have been deliberate. Probably it does not, but I'll look at the class before relying on that.

For Startup, I need to confirm that `ret` is really unused in the rest of the method and not assigned further down. The compiler will tell me if I am wrong, since a missing declaration will not build. Dropping `s` in the property path is fine as long as nothing was meant to log it. Logging it would be a behaviour change, so that would belong in a separate request.

A test should pin down that, for each egTagDataType, a successful read puts a value of exactly the expected CLR type into `target`: bool, sbyte, byte, short, ushort, int, uint, long, ulong, float, double and string. It should also check that a failed read returns false and leaves `target` equal to `defvalue`. For the threshold getter, it should check that IsTargetIsBig is still derived from the tag's own name after a successful read, and that nothing changes on failure.